When I delete a cheque voucher from a lease's cheque grid, it goes to the recycle bin but comes back in the list as soon as the payments view refreshes. Deleted cheques should stay gone from the lease's list, because otherwise users see and might act on vouchers that no longer exist.

In the delete handler, when a row in gvVoucherCheque is focused, the code takes that row's VoucherMain, sends it to _fdm.RemoveToRecycle, and removes the VoucherChequeVO from voucherChequeList. The existing comment says gvPaymentsRefresh then rebuilds that list from the lease vouchers. That rebuild is the cause: the voucher is still in _lease.Vouchers, so the refresh puts the cheque row right back and undoes the local removal.

The fix is to also remove the voucher from _lease.Vouchers, next to the list removal, and to update the comment to say why both are needed. I'm keeping it in the handler rather than filtering recycled vouchers inside gvPaymentsRefresh, because the refresh probably has no simple way to know what was recycled. I still need to check whether the gvPayments branch has the same problem. A test should delete a cheque, refresh, and confirm the row and the lease voucher are both gone.